The app's version number, currently "1.0.2", is typed out by hand in several places. The main window uses it for the header and the update comparison. The first-run window uses it for its status text, for "you're up to date", and for its own newer-version check. Each release means finding and editing every copy, and a missed one leads to a wrong version being shown or a wrong update decision. The version should be defined once so every window reads the same value. While touching these files, a few unclear local names should also be tidied.

Right now MainWindow has a private const Version of "1.0.2", and this is what gets compared against the server's latest release. FirstRunWindow has no access to it, so it repeats the literal three times: the initial UpdateStatusText, the IsNewerVersion call, and the up-to-date message. These copies are not linked, so a bump can easily update one window and miss the other. The user would then see "v1.0.2" after upgrading, or the first-run update check would keep offering a release that is already installed.

I'll put the version in one shared static, AppVersion.Current, kept as a const string. That way MainWindow's private const Version can just alias it and stays a compile-time constant, and VersionCore keeps working unchanged on the same text. I could have made MainWindow.Version internal and pointed FirstRunWindow at it, but that ties the first-run window to the main window class for nothing. A small dedicated type is the clearer home. The version probably also lives in the project file, and whether that should be linked up still needs a look. The FirstRunWindow strings become interpolations of AppVersion.Current.

I'm also renaming some odd locals. In GetFolders, base_ becomes gamePath. The tuple from svc.DownloadAsync gets its elements named after what they are (normalizedJsonPath, normalizedCsvPath, usedServer); I need to check that whatever code reads them afterward is updated to the new names. In ScheduleViewerWindow, name gets inlined and actual becomes fileName. A test should pin down that both windows report and compare the same version string.